A pasted copy of a logic expression does not report its own error changes. When a missing signal it reads gets created, the copy's errors clear, but no HasErrors notification is raised. Logic operators should pass on changes from every child they hold, including copies.

The LogicOperatorBase constructor stores actuators.ToList() in Actuators, but it hooks actuator_PropertyChanged by enumerating the original actuators sequence a second time. If that sequence is lazy, for example a Select that clones each child (which is probably how Clone builds the copy), the second pass creates new objects. The handlers then sit on throwaway instances, and the children the operator actually keeps are never subscribed. Looping over Actuators instead hooks the real, stored children and avoids enumerating the sequence twice.

There is a related gap in the method that flattens nested operators of the same type. It copies the inner operator's Actuators into newActuators, but its handler stays attached to the inner operator, which is no longer part of the tree. Its children still are, yet they report only to that detached operator. So I unhook the handler from the inner operator and hook it onto each child that gets spliced in. Children that are not spliced already have the handler. I still need to check that newActuators replaces the stored list as I expect.

A test should clone an expression that reads a missing signal, create that signal, and assert that the copy raises HasErrors.